Across the report forms, looking up what a salary or detail cell means (its calculation type, value and numbers) goes through several differently named helpers that do the same job. Callers should use one consistent lookup, so net-salary totals and similar report sums can be read and maintained uniformly.

In the net-salary loop, each salary item cell is passed to FindCalculationTypeAndValue. The Strings4Doubles3 it returns decides the amount. If Value1 has no text, the raw cell value goes through Functions.CNumber. Otherwise d.Number is used. Other report forms do the same lookup under other names, such as GetSalaryAndWorkTime and GetValueType. The work is being brought together under the single name GetRowForCell, so this call site has to move with it. I'm keeping the NoText fallback exactly as it is, because only the lookup name changes and not how the result is read.

The surrounding comment still names FindCalculationTypeAndValue. I should probably update it too, or it will point at a name that no longer exists. I still need to confirm that GetRowForCell keeps the same contract: empty Value1 when nothing matches, and Number set otherwise. A test should check that a cell with no match gives its raw numeric value and a matched cell gives the computed Number, so the net salary stays the same.